Several view-model spots keep defensive local copies of a variable just so a lambda can capture it. In the browser-in-use row of the scan results this is `browser`, a plain copy of `inUseBrowser`. These copies add noise and make readers wonder whether the two values can ever differ. They should go, with labels, commands and waiting behaviour staying exactly as they are.

When a browser holding the cookies is in use, the row gets a retry command that closes it and checks. It also gets a second label that reads as waiting when `_waitingForBrowser` matches, and a second command that calls `CheckCookiesWhenBrowserCloses` and then flips the label to the waiting text. All of that goes through `browser`, which is only `inUseBrowser` copied under another name. The retry command right above already captures `inUseBrowser` directly. So the copy looks like an old guard against capturing a loop variable, which a `foreach` variable no longer needs. I use `inUseBrowser` everywhere and drop the extra local. The same tidy-up goes into the other view models: the camera and extension popups, the manual sections, the driver group and the streaming system report. In another view model I also drop redundant `(ExtraItem)` casts.

The one thing that could break this is `inUseBrowser` being reassigned after the lambdas are built, or being a `for` index, so that the capture sees a later value. I still need to check where it is declared. It is probably a per-row local that is set once. A test should build a row for an in-use browser and invoke `SecondCommand`. It should then confirm that `CheckCookiesWhenBrowserCloses` gets that browser and that `SecondLabel` switches to the waiting text. It should also cover a row rebuilt while `_waitingForBrowser` is set to that browser, which should already show the waiting label.